The sign-in UI code has naming that is hard to read and inconsistent with the rest of the class. A local `DateTime` is named `Now`, which looks like the `DateTime.Now` property it is read from. The stars transform is kept in a field called `starss`, which sits next to a near-identical local `stars` that only exists to be copied into it. I want these names cleaned up to follow the class's `m`-prefix field convention. Behaviour must stay exactly the same, so later readers aren't tripped up by the look-alike names.

Right now `UISignin` builds `mNowDate` from a local `DateTime` called `Now`. The name is capitalised like a property and is easy to confuse with `System.DateTime.Now` on the same line. In the `signin` item class, the stars transform is looked up under the `mVip` child "0/on/stars", stored in a local `stars`, and then immediately assigned to the field `starss`. The field is what the star loop uses afterwards: it walks children named "1" up to `childCount` and toggles each one against `quality` or `itemdata.quality`. The doubled "s" and the throwaway local are the only reasons the code reads oddly. Nothing here is a logic fault.

I'll rename the local to lowercase `now`, and rename the field to `mStars` so it matches `mTitle`, `mVip` and `mLastWeek`. I'll assign `FindChild(...).transform` straight to the field and drop the intermediate local entirely. I prefer that over keeping the local with a better name because the local adds nothing. I'm also leaving the redundant `.transform` on the loop bound and the `"" + 0 + ...` string build as they are, so the change stays purely a rename. Every `starss.FindChild(i.ToString())` call in both quality branches has to follow the rename, along with the loop bound. The field is private, so no other file should reference it, though a quick project search is cheap.

One thing to keep in mind: the field is only assigned inside the branch that sets up `mVip`. If that branch doesn't run, the loop would dereference an unset field. That was already true with `starss` and stays true after the rename. A check should confirm that the date string and the active star children come out the same for currency rewards, items 4001/4003, and other qualities.